Translated text disappears when the program is started with a working directory other than its own folder, for example when opening an associated file starts it in that file's folder. Language files should load from the program's folder no matter where it is launched from.

Today the language path is built as "./Languages/" plus the Path from the LanguageSettings attribute, then the LanguageCode and "lang" are appended. That is relative to the current working directory, not to the executable. When the shell launches the program in another folder, the lookup misses and Lang stays empty. The fix is to anchor the path on AppDomain.CurrentDomain.BaseDirectory through Path.Combine with "Languages" and the attribute's Path. I prefer this to setting the working directory at startup, because that is fragile and affects the rest of the process. The comment about LanguageCode being read at construction still holds.

The user control that builds its own languagePath the same way needs the same fix. The tests should no longer depend on a matching working directory. The shipped-file test should point the working directory at the temp folder and restore it afterwards. The code-page 1253 test should write its file under the base directory's Languages folder and delete it when done.